When the POS falls back to the default bill types, return bills come out with the sales bill type. Taking a return at the POS should use the default return bill type, so that returns are recorded, numbered and posted as returns and not as sales.

There are two spots that fall back on GetFirstSalesAndReturnBillTypeForPOS. Both check that exactly two rows come back, and otherwise show the "PlsSetDefaultSalesAndReturnBillForUser" message. In the first, m_BillTypeRow is set from the returned table for both the sales case and the "ReturnBillType" case, but both read Rows[0]. In the second, replaceRow for "ReturnBillType" also reads Rows[0]. Rows[0] is the row the sales case uses, so a return gets the sales bill type. The query probably returns the sales type first and the return type second, and its ordering still needs a look to confirm that.

The fix is to read Rows[1] in both return branches. The existing Count == 2 check already guards that index. Matching on a type column in the row would be sturdier, but nothing in this code names such a column, so I rely on the query's order as the sales branch already does. A test should pin down that a return resolves to the second row and a sale to the first.